The bar and average-line drawing in the temperature popup's history graph wraps already-float arithmetic in explicit float casts. They add noise, hint at a type mismatch that isn't there, and make the scaling math harder to read. Remove them so the code is clearer, with the graph drawing exactly as before.

In the graph routine of TempPopup, each history value is checked with float.IsNaN, so value is a float. The rest of the expression probably already works in float too. The bar fill passes Math.Clamp(value, GraphMin, ceiling) minus GraphMin, divided by range, into Math.Max(1f, fill * rect.Height). The result then goes to FillRectangle alongside float coordinates. The average line does the same scaling on sensor.Average, but there the cast only wraps the subtraction before dividing by range. Both casts look like leftovers from when some operand was double. Now they are no-ops that only suggest a narrowing conversion.

The fix is to drop both casts and let the expressions stay float. I won't switch anything to double or add helpers, because the drawing calls want floats anyway. If GraphMin, ceiling, range or Average turned out to be double, removing the casts would stop the code from compiling rather than change it silently. I still need to confirm those declarations are float. Nothing else depends on this. Behaviour, including NaN gaps, clamping and the 1-pixel minimum bar height, stays the same, so a rendering check of bar heights and the average line's y position only needs to match the current output.